The check that a creator-shop reply (205 with type 12) records the shop type and bought items on the main menu sits apart, in a packet test with a dummy payload. It belongs with the creator-pack wiring test, so one realistic flow covers the whole path.

Right now CreatorPacksListWithTheBoughtOnesAndTheOneJustBoughtMarked calls Menu() and drops the result. It then spawns a GroupCreatorShop with index 2 and sends 205/12 with two ed entries, Fire and Ice. It checks that the packs can't be bought, that index resets to -1, and that the cost label reads "90". The main menu side is checked elsewhere: the packet test spawns its own MainMenuScreen, sends 205/12 with "creator" and a single empty ed, then asserts shopType is 12 and boughtItems has one entry. That second check duplicates the same message handling with a weaker payload, and it keeps a MainMenuScreen alive in a test that is otherwise about ShopItemScreen.

I'll keep the MainMenuScreen that Menu() returns in the wiring test. Then I'll assert (12, 2) for shopType and boughtItems.Length right after the existing checks. A single tuple comparison keeps it to one line. Once that is in place, I'll remove the menu spawn and the three creator lines from the packet test.

That ties the menu state to the same two-pack reply that drives the shop UI. A regression in either consumer of 205/12 then shows up in one place. I should still confirm that Menu() does return the screen it creates.